Deleting graphics by tag only removes elements whose name is exactly the tag. The spatial-reference tools draw their graphics under names that extend a shared tag, for example "SpatialReferenceGraphicsDigitised" and "SpatialReferenceGraphicsBounds". Clearing "SpatialReferenceGraphics" therefore leaves them on the map, and code that looks up reference graphics by tag cannot find them. A tag should name a whole group, so deleting or finding by tag covers every graphic whose name starts with it.

Right now DeleteGraphics walks the view's graphics container and collects an element only when it implements IElementProperties and its Name equals the tag. Everything it collects is deleted, and the view gets a PartialRefresh of the graphics phase. The spatial-reference code names its digitised shapes and dataset bounds with suffixes on a common tag, so an exact match misses all of them. The SpatialReferences lookup, which is still a stub, needs the same grouping rule to gather the reference geometries.

I'll pull the test out into a public shared IsTagged(element, tag) in GraphicOperations. It returns true when the element has properties, a non-null Name, and that Name starts with the tag under ordinal comparison. DeleteGraphics calls it, and SpatialReferences can call it too, so deleting and finding agree on one rule. I'm not changing how tags are written, for example to a list of exact names, because that would have to be kept in step with every suffix. A prefix lets the family grow without anyone touching the matcher. Ordinal comparison avoids culture-dependent casing. The null check matters because elements can come without a name. The catch is that any tag which happens to prefix an unrelated name will now match it too. I should probably check the other tags in use for that kind of overlap.

Tests should pin down a few things. Drawing points, lines and areas leaves elements named "SpatialReferenceGraphicsDigitised". Drawing the dataset bounds twice leaves only one "…Bounds" element, which probably depends on deleting by the shared tag. Graphics under other names are left alone.